The health verdict code assigns severity as bare numbers: -1 for an unreadable drive, 0 for healthy, 1 for watch, 2 for back up now. Readers have to remember what each number means, and a slip would be easy to miss in review. Please make every severity assignment read as its meaning. Also, the cable (CRC) error check tells users about errors "in the last 30 days", but the window it measures is borrowed from an unrelated setting, so the two could drift apart. The check should measure exactly the period the message names. Behaviour should not otherwise change.

Today the verdict routine sets v.Level and calls Up with literal integers throughout. Unreadable data gives -1. SMART predicted failure, Windows reporting Unhealthy, the critical-warning bits for spare, reliability, read-only and power-loss protection, a counter rising within 7 days, 100% life used, and spare at or below the drive's threshold all give 2. The temperature warning bit, a steady nonzero counter, CRC growth, 90% life, spare within 10 of the threshold, a Windows Warning and running above the user's temperature limit all give 1. After sorting, the level falls back to 0 when there are no findings. All of these map one-to-one onto named verdict levels, Verdict.Unknown, Verdict.Healthy, Verdict.Watch and Verdict.BackUp, so I will use those names at every site. Nothing else has to move: ordering by Level and taking the first finding still produce the highest severity.

The CRC check is the one real inconsistency. It calls Rise(Col.Crc, days: Health.LifeMinDays), but its message promises "in the last 30 days". The name LifeMinDays suggests a minimum history for some life estimate, not a CRC window. Whatever its current value, if someone tunes it for its own purpose, the CRC text quietly becomes wrong. I could interpolate the constant into the message instead, but that keeps two unrelated ideas coupled. The honest fix is to make the CRC window a literal 30, matching the text beside it. If LifeMinDays happens to be 30 today, behaviour is identical. If it is not, this corrects a mismatch, which is the point.

While in this code I will tidy two small things without changing behaviour. Inside the class, the fill estimate refers to Health.FillMinDays. The qualifier is redundant there, so plain FillMinDays reads better in both the condition and the "Needs … days" message. In the local Rise function, the temporary reading variable exists only to be pattern-matched, so I can match latest[col] directly into to. The early return of null when the column is absent stays the same.

I am deliberately not reworking the surrounding comments here. The one about the fallback level still talks about 0 and -1, and the spare comment talks about levels 2 and 1. Those numbers are still true of the underlying values, though a later pass could reword them in terms of the names. I also need to confirm that the Verdict names carry exactly the values -1, 0, 1 and 2. Findings are sorted with OrderByDescending on Level, so BackUp must compare above Watch, Watch above Healthy, and Unknown must stay distinct from Healthy. Any other code that compares Level against raw numbers probably still works if the values match, but it deserves a look.

The edge cases are unchanged by the renaming. An unreadable drive still returns early with the unknown level and its reason. A drive with no findings still gets the healthy level. Several findings still sort so the most serious one sets the level. The spare check still compares against the drive's own threshold, including the plus-10 margin.

Tests should pin the mapping, not the spelling. A drive with PredictFail set, or with critical warning bit 0x08, should come out at BackUp. Warning bit 0x02 alone, a Windows health of 1, or an over-limit temperature should come out at Watch. An empty set of findings should give Healthy, and an unreadable drive should give Unknown. For CRC, one test should feed a rise whose earliest reading is just inside 30 days and expect the Watch finding with the right count. Another should place the only earlier reading outside 30 days and expect no CRC finding.